When the request-decryption middleware rejects a request (a forced action sent in plain text, a wrong version, a malformed or undecryptable body), the client does not reliably get the ResultInfo JSON error that the exception handler is meant to produce. Such failures should always come back as ResultInfo JSON.

Right now the ResultInfo exception handler is registered early, and startup.Configure, static files, the ChangeSkin middlewares, authentication and routing all run inside it, with UseHttpContextMiddleware and MVC after them. Any of those layers that catches exceptions, rewrites the response, or needs its own state can get between the decryption middleware's exception and the handler that turns it into JSON. The decryption middleware probably also needs the endpoint resolved, so it can read EncryptionForce and EncryptionIgnore from the action, which means it must run after UseRouting.

I will move the whole startup.Configure through UseRouting block ahead of UseExceptionHandler, so the handler sits right in front of UseHttpContextMiddleware and the controllers. I am not adding a second handler or try/catch logic inside the middleware. The tradeoff is that exceptions thrown by startup.Configure or the skin, auth and routing middlewares no longer reach this handler, and that needs a look. Tests should pin down that forced actions given plain or V1 bodies, and echo given plain or non-Base64 V2 bodies, all return the verification-failed ResultInfo. Decrypted V1 and V2 bodies should still bind, with appId exposed from HttpContext.Items. The intranet filter's 400 responses should keep their status and message.